The NetworkTests class has its own private helpers for running a coroutine through APIManager.instance and waiting for it to finish. Other test classes need the same wait-for-a-coroutine behaviour. I want one shared copy that every test class can use, so the copies do not drift apart.

Right now NetworkTests has two static helpers. Run starts the routine on APIManager.instance, wrapped by Then, which sets a done flag once the routine finishes. It then returns whether Host.RunUntil saw that flag within 2000. Because they are private to this class, any other test that needs to drive a coroutine would have to copy them. I am moving them into a shared GameFixture and pulling its static members in here with a static using directive. That way the existing calls to Run keep compiling without a class prefix, and the many call sites in this file do not need rewriting.

The moved Run must keep the same behaviour: the same host object, the same 2000 limit, and the same boolean return, so current assertions still mean what they did. I still need to check that GameFixture is in the global namespace, or the bare using static will not resolve. I also need to check that no other member named Run or Then in scope clashes with it. The existing network tests passing unchanged is the test that matters here.